The names in the CPU-bias and card-dealing code of GamePlayManager are confusing. The two win-rate thresholds are called "bias" thresholds, but the flags they set are named after "LavaMob". The temporary card transforms are numbered tempCard1, tempCard2 and tempCard3, and that numbering runs opposite to the CPUs they belong to: tempCard1 is CPU 3's card and tempCard3 is CPU 1's. This makes it easy to wire a card to the wrong CPU, or to misread which threshold drives which flag. I want names that match their roles, with no change to gameplay.

Right now the method computes cpuBiasThreshold from GameVariables.CurrentLevel. The value is a percentage that drops 5 points per level, rises 25 points every 5 levels, and loses 10 points per 5-level band, with that loss capped at 50. playerBiasThreshold is 30 points lower and floored at 0. The comparison comes next. A win rate at or below the player threshold sets isPlayerLavaMob. Otherwise, a win rate at or above the CPU threshold picks whichCPULavaMob with UnityEngine.Random.Range(1, 4). So the thresholds feed the "LavaMob" flags, but they carry a different word. Anyone searching the file for LavaMob logic misses the two values that decide it.

The dealing code has a worse mismatch. In the branch that sets drawOrder = 3, the card is spawned at cpu_3_xPosition, gets cpu_3_Index as its sorting order and goes into cpu_3_DeckTransform_List, yet it is called tempCard1. The CPU 2 branch uses tempCard2. The CPU 1 branch uses tempCard3. The numbers count branches in source order, not CPUs, and that invites a copy-paste mistake in exactly the place where a card can land in the wrong player's list.

I plan to rename the thresholds to cpuLavaMob and playerLavaMob, and the card locals to cpu_3_Card, cpu_2_Card and cpu_1_Card, so each name matches the position, index and list it already uses. The other direction would be to rename isPlayerLavaMob and whichCPULavaMob toward "bias". I am not doing that. Those flags are probably fields of this partial class and read elsewhere, while the thresholds and card transforms are method locals. Renaming the locals keeps the change inside this method. I also considered pulling the three near-identical spawn blocks into a helper. That would change structure, and the three blocks differ in y position (2.38f, 10, 2.05f) and in how the rotation is built. I would rather keep this a pure rename.

Other things need updating with it. The comment before the comparison names the thresholds, so it must use the new names too. Its wording about "bias" can stay, because it describes behaviour. The level-based comment examples (level 1 gives 100, level 5 gives 80, level 6 gives 90, player threshold 70 at level 1) stay correct, since the formula is untouched. Every use inside each spawn block has to move together: localPosition, localScale, the tag, SetSprite, SortingOrder and the Add to the deck list. A single missed tempCardN would fail to compile rather than misbehave quietly, which is a useful safety net. I still need to check that the new names do not clash with an existing field or local in the same scope, for example another cpu_N_Card already declared elsewhere in the partial class.

There are few edge cases, because nothing about the values changes. The thresholds keep their float casts and the Math.Max floor at 0. The <= and >= comparisons keep their order, so the player check still wins when both could apply. The Random.Range bounds stay the same.

A test should pin down that the thresholds are still 100 and 70 at level 1, 80 at level 5 and 90 at level 6, and that the flag chosen for a given win rate is unchanged. For dealing, it should check that each CPU's spawned card ends up in its own deck list with the expected local position and sorting order. That is the mapping the new names are meant to make obvious.